When a call mixes named (`name:=value`) and positional arguments, the rebuilt argument list loses arguments. After the first named match, every later parameter without a named match comes out empty. Each parameter should get its own named value if one exists, and otherwise the positional value in its slot.

Right now `foundNamed` is set to false once, before the loop over `method.ParameterCount`. The inner scan over `parts` sets it when some part names the current parameter. Because nothing clears it, every parameter after the first named hit skips the positional branch and gets only ", ". So a call like `f(a, b:=x, c)` drops `c`. The comment above the loop already describes this flaw. The fix is to reset `foundNamed` at the top of each parameter iteration. I'll also rewrite the comment to describe the new behaviour.

Resetting exposes a second problem. For a parameter with no named match, the positional fallback takes `parts[parameterIndex]` blindly. That slot may hold a named argument meant for a different parameter, and copying it in would duplicate that argument in the wrong position. So I only append the part when it contains no ":=", and otherwise leave the slot empty. Parameters past the end of the parts still depend on the existing early `break`, which I'm not touching.

Tests should cover:
- mixed calls where a positional argument follows a named one
- named arguments given out of order
- a named argument sitting in another parameter's positional slot, to confirm it appears only once, under its own parameter.